The track data-access code calls the table-existence check, column-length lookup and insert-returning helpers by bare name. Those calls probably no longer resolve after the shared database helper library was updated, so this file fails to build. It needs to use the helpers from their current home, and track options and group creation must keep behaving exactly as before.

The options loader calls TablesExist to decide between querying the track options table and returning an empty list. The group-creation method calls GetColumnLength on track_tree.display_name and InsertReturningB to insert a root node and read back node_id. All three are called unqualified, so they probably resolved through an inherited base or a static import that no longer supplies them. Elsewhere the SeqAlphabet and LoadAnnotOptions members are also being renamed. I'll call them on QualaraDbHelper explicitly instead of adding local wrapper methods or a using-static import. The explicit form makes the dependency obvious and keeps name lookup from becoming ambiguous again.

Behaviour should not change. A missing table still gives an empty list. A name longer than the column length still sets the reason "Parent group name is too long (>N)" without writing a row. A valid name still returns the generated NumId. Tests should cover all three cases. I also need to search the project for other bare calls to these helpers that the same update may have broken.